In SocialGameService, the static field that holds the bytes of a cloud-loaded save snapshot is called fileStats. The name suggests file statistics, not the raw snapshot payload that OnLoadComplete writes over savedata.txt. That makes the restore path harder to follow and easy to misread. I want the field to have a name that says what it holds, with its doc comment and the OnLoadComplete comment kept consistent. Separately, the load-failure branch stores the created AndroidMessage in a local variable that is never used, and that variable should go. Behaviour must stay exactly the same.

Right now one static byte array carries the snapshot across the asynchronous load. The load-available-saves handler sets it to null before calling LoadSpanshotByName("REDDEN"). The snapshot-loaded callback fills it from result.Snapshot.Bytes on success. OnLoadComplete, which runs when the "Game will be restarted" dialog closes, deletes savedata.txt and writes the array back with ES2.SaveRaw, or just closes the message when the array is still null. The logic is sound, but the name fileStats hides what the array is. The doc comment already has to explain that it means "bytes of the snapshot". I'm renaming it to loadedSnapshotBytes, which says both where the data comes from and its type. I'll update every use: the reset to null, the assignment from the snapshot, the null guard, the SaveRaw call, and the OnLoadComplete summary that names the field. The field is private static, so there should be no references outside this class. A quick project search still makes sense to confirm that.

In the failure branch of the snapshot callback, AndroidMessage.Create("Failed", ...) is assigned to msg and msg is never used. I'll call Create without the assignment, which keeps the dialog and drops the dead local. The msg in the success path of the saves-list handler stays, because ActionComplete is attached to it.

Nothing functional should change. The null reset still happens before the load request, so a stale snapshot from an earlier load can't be restored. The null guard in OnLoadComplete still keeps the local save when the snapshot hasn't arrived. A manual check should confirm two things: a successful cloud load still overwrites savedata.txt and routes to main2 when ep0complete is present, and a failed load still shows the "Failed" dialog.